Setting plant bindings is not all-or-nothing. If any binding refers to a tag that doesn't exist, the plant is left with its old bindings wiped and only some of the new ones applied. Bindings should stay untouched unless every entry is valid. Writing to an unknown SV tag should also fail with a clear tag-not-found error instead of failing later in an obscure way.

In the bindings setter, `plant.Bindings.Clear()` runs before the loop. That loop checks each bind with `CheckTagExists` against `plant.SvTags` and `tagSource.Tags`, and assigns it as it goes. So a bad tag on the third bind throws after the dictionary is already cleared and two binds are stored, and the plant is left half-configured. I'll run a first pass that only validates. Only after every bind passes will I clear and fill `plant.Bindings`. Doing it in two passes is simpler than building a temporary dictionary and swapping it in, and it leaves the Bindings instance the same. Duplicate `OutTagId` values still end up last-wins, as they do now.

In `Write`, `FirstOrDefault` gives null for an unknown `DescriptionId`. That null then goes into `GetBindedTag`, which probably fails with a confusing error. Calling `CheckTagExists` first gives the same error used elsewhere. Tests should check that a failed bindings update leaves the earlier bindings unchanged, and that writing an unknown tag raises the tag-existence error.